In the own-issued invoice maintenance screen, the import cost menu item is enabled or disabled based on the wrong invoice status. It is blocked for finalized invoices, but it should be blocked once the invoice is printed, so import costs cannot be changed on a document that has already been issued. Inline edits in the items grid must also keep writing and returning values correctly.

Right now myMenuItem_Custo_Importacao is enabled when the invoice is not Somente_Consulta and its header's Situacao is not eNota_Propria_Situacao.Finalizada. The status that should lock it is Impressa, because the printed document is what fixes the costs. I only change the compared enum value and keep the Somente_Consulta test, so read-only invoices stay blocked as before. I am not adding Impressa alongside Finalizada. How Finalizada should behave in this menu is a separate question I still need to check against how the statuses progress. A test should confirm the item is disabled for an Impressa invoice, enabled for an editable invoice in other states, and disabled whenever Somente_Consulta is true.

The second point is the grid save path. The call passes sValor_Retornado to Edicao_Grid.Gravar_Campo by ref. That parameter is probably becoming an out parameter, since the method always produces the returned value and never reads what the caller passes in. This call site has to follow the new signature or it will not compile. With out, the compiler ensures sValor_Retornado is always assigned after the call, including when an error is returned. I should check that the code that runs after objErro is not null still behaves correctly in that case.